There is no end-to-end test that Global Assault mission starts spend fury energy. Nothing checks that, once fury is used up, a start opens the not-enough-fury popup, or that its hard-currency refill fills the gauge and charges the cost. The wanted outcome is a test covering this whole loop, so regressions in the economy get caught.

The LiveOpsTests class already knows how to reach the event. OpenGlobalAssault starts a "PastTutorial" run online, taps the home hub's Global Assault button, registers the nickname and closes the how-to-play popup. OpenEventScreen reopens the screen after a restart. The Event path constant points at the screen's root. All three are private, so a new fury test in FrontEnd2Tests would have to copy that navigation. I would rather widen them to internal, which keeps them inside the test assembly and leaves one source of truth for the path strings and the nickname flow. Moving the test into LiveOpsTests would also work, but the E12 scenario belongs with the other front-end flow tests.

The new test taps a mission's play button repeatedly and quits each mission by restarting, which is why OpenEventScreen must be reusable on its own. When the popup appears, it checks that the starts so far, times fury_per_pve, equal maxFuryEnergy. It then taps the refill and checks that the popup closes, fury is back at max, and hard currency drops by furyRefillHard. Nothing else in LiveOpsTests changes. The Hub and Nick constants stay private, so FrontEnd2Tests probably needs its own Hub constant, and that still needs a look.